The scheduled-recording parser is hard to read and easy to "fix" wrongly. The two version bytes are named major then minor, yet each is compared against the opposite constant, which looks like a bug even though the check accepts the intended files. The per-sample timestamp variable has a misleading "temp" name, and the shared post-processing helper's name is misspelled. I want names that say what each value is, with every file accepted or rejected exactly as today, so the next person does not break the parser while trying to fix it.

The header is read as serial number, identification number, two single version bytes, then the rest. Today the first byte goes into RecordingFileVersionMajor and the second into RecordingFileVersionMinor. The check then compares the "major" variable with RECORDING_FILE_VERSION_MINOR and the "minor" variable with RECORDING_FILE_VERSION_MAJOR. So the first byte is really the minor version and the second the major. The comparison is right, but the names are wrong, and the cross-wired condition looks like a mistake.

The fix should change only the names. I will give the first byte the name recordingFileVersionMinor and the second recordingFileVersionMajor, and compare each with its matching constant. The read order must not change, because swapping the two version reads would swap which byte each name receives. I rule out the obvious "fix" of swapping the constants in the condition while keeping the old names. That would reject the files the parser accepts today. I also want camelCase locals, since the PascalCase names look like properties. The header comment that lists "two version bytes" still holds.

The sample timestamp variable tempDateTimeInSeconds becomes dateTimeInSeconds. It is the value the whole loop depends on. It drives the zero check that skips unmeasured records, the conversion from START_DATE to local time, and the same-second spreading through idx and previousDateTimeInSeconds. None of that logic changes. The zero-timestamp skip still has to consume the record's payload so later records stay aligned, and the millisecond offset for samples sharing a second stays as it is.

ParsingHelper.FinishedBuliding is misspelled. I am renaming it to FinishedBuilding on the helper itself. That means every caller must change along with it, or the build breaks. This parser loops over recording.Parameters.Values and calls it. The alarm error-recording parser does the same and needs the same edit. I should search the project for any other callers. The alarm parser has the same version-byte confusion: minor is read first and the comments describe the versions backwards. It is getting the same kind of renaming, again without changing which byte is checked against which value.

A test should pin down that behaviour is unchanged. One file whose first version byte equals RECORDING_FILE_VERSION_MINOR and second equals RECORDING_FILE_VERSION_MAJOR should still parse. A file with those two bytes swapped should still be rejected, unless the two constants happen to be equal. Beyond that, the test should check that samples sharing a whole second still get distinct, increasing keys. It should also check that a zero-timestamp record in the middle leaves the following records correctly aligned.